The pages call driver commands by name on the CE308 meter, and on the sibling CE307 and DLMS drivers. Today these drivers expose no mapping from those names to their FUNC_ and METHOD_ members, so the pages cannot invoke them. Each driver needs a runtime-aware constructor that publishes its FUNC_ and METHOD_ members by name. The batch state write signature and unused imports should also be tidied.

The CE308 DlmsDevice has no constructor of its own, so it never receives the Runtime or fills in Exports. The pages look up commands by name, so nothing the driver offers under the FUNC_ or METHOD_ prefixes can be reached. I plan to add a constructor taking Runtime and passing it to the base. It reflects over this type's public instance methods with DeclaredOnly, keeps the names starting with FUNC_ or METHOD_, and builds the dictionary with ExportUtils.CreateDelegate bound to this. The CE307 and the other DlmsDevice get the same constructor word for word. The alternative is a hand-written table of exports per driver. That table would drift every time a FUNC_ or METHOD_ member is added, and a naming convention fixes that.

DeclaredOnly is deliberate, so inherited members stay out. A derived type would have to publish its own exports. ToDictionary throws if two members share a name, so any overloaded FUNC_ or METHOD_ member would fail at construction. That is worth checking. Since the constructor now needs a Runtime, whatever creates these drivers probably has to pass one, and I still need to look at that.

While here, I'm renaming the WriteState tuple elements to lowercase to match the base signature. It still throws NotImplementedException. I'm also dropping the unused Enums import.

A test should build each driver with a Runtime and assert that Exports holds exactly its declared FUNC_ and METHOD_ names. It should also check that a delegate from Exports calls the instance method.